The sorting code and the renderer disagree on how to say "no sort order". The sorter in VReport.Configuration compares against ReportSortOrder.Nothing, and the formater compares against SortOrder.None. These do not match the current ReportSortOrder enum, so the project does not build. Descriptors that carry no order should still be skipped, both when sorting lines and when building the sort legend.

The Sorter method, the key-based comparison (which handles DetailLevel and Level lines), and the column-based comparison all begin the same way. They check that the descriptor's Order is not ReportSortOrder.Nothing before they read and compare values. The formater's sort-legend code checks SD.Order against SortOrder.None instead. So "unsorted" is spelled two ways, and neither spelling matches the enum's NotSorted member. In the same pass, the formater tests the options flags FilterDetails and SortsDetails, but the names it needs are Filters and SortLegend. I will keep the existing guard everywhere and point each check at ReportSortOrder.NotSorted, rather than adding a fallback or a new helper. The meaning stays the same: a descriptor with no order contributes nothing, so Sorter moves on to the next descriptor, and the per-line comparisons return their initial 0.

Ascending and Descending handling stays as it is; descending still swaps operands rather than negating. I should still search the other files for leftover uses of Nothing or SortOrder.None. A test should check that a descending descriptor on a column orders levels as expected. It should also confirm that a descriptor set to NotSorted leaves the line order unchanged and is left out of the sort legend.